Importing a company logo from a file that turns out not to be a readable image shows an error message, but it also throws away the logo the document already had. The document ends up with no logo at all. A failed import should leave the existing logo untouched, so one wrong pick in the file dialog does not cost the user their current logo.

In both LogoImport implementations, the first thing done is LogoDelete, and only then is the chosen file loaded. When the load throws, as it does for a wrong format or a missing file, the catch shows the error box and returns, so the old logo is already gone. One of the existing comments also notes that the page preview keeps showing the cached image on that path, because InvalidateLogo is never reached. The fix is to move LogoDelete to just after the successful load. That is better than trying to restore the logo after a failure, because nothing is destroyed until the new image exists. Both copies of the method need the same reordering.

The settings test should pin this down. It imports a real image first, then opens the logo dialog again with the document's own pe.ini as the file. It ticks checkBoxConfirmation so the replacement goes through, and dismisses the error box with OK. The existing check on logo.bmp then has to find the first image still in place.